Every portal page currently shows and acts on the account the web server process runs as, not the person making the request. When the site uses Windows Authentication, the "Logged-In as" label, the signature rendered for the current user and the install script all follow the process account. Pages should use the requesting user's Windows identity again. They must still work under Mono/xsp4, where reading the request's logon identity throws.

In this page, three places take the user's identity from `WindowsIdentity.GetCurrent()`: the master-page user label, the install-script branch that should only emit for an authenticated domain account, and the call that fetches the e-mail signature for the logged-in user. The comment explains the choice. Mono's `LogonUserIdentity` throws, so the process identity became the fallback everywhere. On IIS with Windows Authentication that choice is wrong for real users. `GetCurrent()` returns the worker-process account (unless impersonation is on), so every visitor sees, and gets signatures for, the same service account. The same pattern repeats across the Portal and PreviewPortal pages.

I don't want a Mono check copied into each page, and I can't go back to calling `Request.LogonUserIdentity` directly. So I'm putting the platform decision in one shared helper, `LordeTro.Shared.Infrastructure.Helpers.General.GetLogonUserIdentity`, which takes the request. It should return the request's logon identity where that works, and probably fall back to the process identity or null where it throws. Every caller already guards with a null check. Null therefore has to stay a valid result: the label stays as it is, the install script is skipped, and `_eMailSignature` keeps the definition loaded by `ValidatePage`. All call sites pass `HttpContext.Current.Request`, two of them through a local `context` variable set to `HttpContext.Current`. One page uses the fully qualified `System.Web.HttpContext`, probably because it has no `using` for it. Tests should pin down three things. Under Windows Authentication the label and signature lookup use the request user, not the process account. Under Mono the helper does not throw. A null identity leaves the existing fallbacks intact.